The Border extension `Tag2`, used to build the time meter, has a name that says nothing about what it does: it stores a clamped fraction in `Tag` and returns the border. Give it a descriptive name so the meter code reads clearly.

In the meter code, the red fill bar and the white marker are both tagged by calling `Tag2`. They pass `have / scale` and `need / scale`, plus a flag saying whether the border is the marker. The extension clamps the value with `Ui.Clamp01`, writes it to `Tag`, and returns the border so the call chains inside `Children.Add`. The `SizeChanged` handler then reads these tags back. The name `Tag2` hides all of this. A reader has to jump to the definition to learn that the tag is a 0–1 fraction. Calling it `TagFraction` states that in place.

This is a rename only. The body and signature stay as they are, the `marker` parameter included, which the body still ignores. Both call sites in the meter switch to the new name, and its definition changes with them. I still need to search the project for any other callers of `Tag2` so the build doesn't break. Behaviour is unchanged, so no new test is needed beyond the code compiling.